Selecting the Triple Chance, Double Chance or JJ game from the wheel scene does nothing today, because the game-loading flow in UIManager has no handling for these three game types. They should open the same way the existing games do, so that players can reach and play them.

Today the game-loading coroutine in UIManager switches on GameType. Each case it handles instantiates the matching prefab under the Canvas and moves it to first sibling. It then waits 0.15 seconds, hides gameLoader, initializes the game, hides frontPanel, switches the tab off, hooks up gameController listeners, sends a spawn request and sets GameActive. TRIPLE_CHANCE, DOUBLE_CHANCE and GameJJ probably fall through with no match, and UIManager has no prefab fields for them either.

I'll add public gameTC, gameDC and gameJJ fields. The scene builder has to assign them: a BuildGames step fills every game prefab under an inactive "Prefabs" root. The three new types share one case, which picks the prefab with a conditional and stores this.gameType. It calls InitGame() rather than a per-type component Init the way GameR3 does. I still need to check that InitGame covers these types. A test should confirm that each of the three types instantiates its own prefab and leaves GameActive true.